The test scene helper can only do a full click, pressing Mouse0 over an object and releasing it within one frame. Tests that need to hold the button across frames, place simple marker points, flip Inspector fields by name, or check whether a behaviour is enabled have to repeat that setup by hand. The vector near-equality check also sits apart from the other scene helpers. I want all of these in one place so tests stay short and read alike.

Right now Scene.Click points at the target, sets Mouse0 down, steps one frame and then sets the key up again. That gives no way to keep the button held. The vector tolerance check lives in a separate Vec3Assert class inside the control tests file, and its comment ties it to one range of tests even though enemy and level tests call it too. I'll split Click so the press half becomes Press, which points, sets Mouse0 down and steps dt but leaves the key held. Click will call Press and then release the key. Click's behaviour stays exactly as before: no extra frame after the key goes up. The separate Release does set the key up and then steps one frame, since a test that calls it probably wants the release to take effect.

Near moves into Scene with the same 1e-3 magnitude check and the same message, and every Vec3Assert.Near call switches to Scene.Near. Three more one-liners go in. At makes a "Mark" object at a position and returns its transform. Set assigns a public field by reflection. On reads a Behaviour's enabled flag. Set uses GetField, so it only finds public fields, and a wrong name fails with a null reference. Tests should check that a button held across several frames still counts as held, and that Click still behaves as before.